The player data wrapper has many boolean properties that read an integer flag from the player control, and each getter wraps its comparison in a ternary that returns true or false. The expression `x > 0 ? true : false` is redundant: the comparison already yields the bool. It clutters every getter and trips style analyzers, which flag it as a simplifiable conditional. Simplify these getters so they return the comparison directly. No property's behaviour may change; every flag must still read as true exactly when the player reports a value above zero.

Each of these boolean properties (ScaledMaintainAspect, enableBluefish, the bluefish* family, SDIDigitalSDVanc, SdiTsi, SDIOverlayEnabled, SDI_HDR_Enabled, isDropFrame, isCTCDropFrame, isInterlaced) has a getter of the same shape. It reads an integer from _AXPlayer, compares it with `> 0`, and feeds the result into a ternary that picks true or false. The comment on ScaledMaintainAspect states the contract outright: the player reports an integer, and any value above 0 counts as true. The ternary adds nothing to that. It is just noise that analyzers keep reporting.

The fix is to return the parenthesised comparison itself. I'm keeping the parentheses so the getters stay visually close to their current form, and so the diff for each one is as small as possible. I considered rewriting to `!= 0` for consistency with the scope and meter properties in the companion file. That file uses `== 0` and is being changed to `!(… == 0)`. Doing the same here would change meaning for negative values: a negative integer is false here today, but would become true under `!= 0`. So I keep `> 0` exactly as it is. I'm only dropping the redundant ternary, not unifying the two styles of test.

On edge cases, zero and negative values must still give false, and any positive value must give true. Because the comparison text is untouched, that holds. Most setters I can see open with an equality check against their own getter and return early, for example `if (ScaledMaintainAspect == value) { return; }`. So the getter's result feeds directly into whether a write to the player happens at all. Keeping the getter's semantics identical matters for that reason too, not just for readers of the property.

No setter bodies change here. The getter-only properties (isDropFrame, isCTCDropFrame, isInterlaced) are rewritten the same way. I'll scan the rest of this file for any remaining `? true : false` or `? false : true` patterns I might have missed. The companion file that holds EnableVectorscope, EnableWaveform and the audio properties is getting the analogous cleanup in its own style. I should confirm its `!(… == 0)` form matches its original `== 0 ? false : true` meaning, which it does.

Nothing outside these getters should need touching. The property names, types and accessibility stay the same, so callers and any data bindings are unaffected. It is probably worth rebuilding to confirm the analyzer warnings for these members go away.

For tests, the useful pin is a table over a representative getter or two, fed through a fake or stubbed player: a negative value, 0, 1 and a large positive value, asserting false, false, true and true. A second check would confirm that a setter called with the current value still short-circuits and does not write to the player. That guards the equality-based early return that depends on these getters.